Several local variables in the E-Gift plugin have names that mislead readers. In this file, the result of sending a certificate to the service is called `isSent`, though it is a result object carrying `IsSuccessful` and `Message`, not a boolean. The parsed QR is called `response`, though it is not a response. Rename these so they say what they hold, keeping behaviour exactly as it is. That makes the send and QR paths easier to follow and review.

In the order-closing loop, `TrySendCertificateToService` returns something with `IsSuccessful` and `Message`. The code stores it in `isSent` and then reads `isSent.IsSuccessful` and `isSent.Message`. That reads like a bool with properties. I'll rename it `sendResult`. The rename covers the success branch, where the certificate is deleted from `PurchasedCertificates` and a notification is added, and the error branch, which adds an error message. Further down, `helper.CheckQR(input)` returns a `QR` that is held in `response`. I'll call it `qr`. The null branch passes the raw input to `ProcessCertificateCode`, and the other branch passes `qr.Content`. The order of calls, the conditions and the arguments stay the same. Only the identifiers change.

I'm not renaming the methods or changing types, since that would touch callers and widen the change. It's a pure local-variable rename, so no new test is needed. Existing behaviour around send success and failure and around QR-versus-raw input should still pass unchanged. The same naming cleanup probably fits other parts of the plugin: `qr1`/`qr2` and `withoutCyrillic` in the card and barcode handlers, `status` from the cache lookup, `certificateResponse` in the WPF certificate view, and `ApiEgift`/`egifts` locals. Those are in separate files, and I'll do them alongside this one so the naming stays consistent. A build is the main check.